The profile tests only check the first three rows of the achievement dialog (New Owner, Rising Star, Show Pro). They never check the later ranks, and they never check what the profile shows once the player passes level 3. The wanted coverage is the full list of five achievements with their unlock texts and icons. After that, raising the player to level 4 and opening the profile again should show "Show Star" as the pet's ranking.

There is a second problem. The profile suite builds its own pop-up pages and story chain, and other suites now need the same setup. That setup should be shared, not copied.

Right now `Build` in the profile tests sets up the whole pop-up layer inline. It creates a `PopUpSystem` child under the UI, names each page the way the close animation looks it up, and deactivates them. It assigns the eight `PopUpType` entries and registers the tutorial page prefabs. It also builds a `PopUpViewController` "Story" with cat and star level-up dialogues, where star level 2 has none. The `TutorialPages` array and the `Pop` factory are private to this class. That was fine while only this suite needed pop-ups. I now want a care test that opens a Facebook thank-you and a star level reward while another pop-up closes. That test needs exactly the same pages, names and story chain.

I won't copy the block. I'll move it into `MainScene` as a static `PopUps(GameObject ui)` that returns the filled `PopUpSystem`, with `TutorialPages` and `Pop` moving alongside it. `Build` here then reduces to `pop = MainScene.PopUps(ui)`, followed by the existing `more` hook. `MainScene` already owns `Fill` and the other scene scaffolding, so this is the natural home. The helper uses `Enumerable` for the dialogue lists, so `MainScene` needs `System.Linq`. The behaviour must stay identical: same page names, same inactive start, same popup type order, same tutorial prefab names from `Substring(9)`, same empty star-level-2 dialogue. That way the profile assertions keep passing unchanged. The care test reaches the UI root through `m.dialogs.transform.parent.gameObject` and passes it in. That is why the helper takes the UI object and does not find it itself.

The other gap is the achievement coverage. The dialog test only asserts three rows. The ranks past "Show Pro" are the ones a player reaches later, and nothing pins them down. I'll widen the expectations to five rows: "New Owner", "Rising Star", "Show Pro", "Show Star", "Champion". The unlock texts become "Unlocked", "Unlocked", then "Unlock at Lv 3", "Unlock at Lv 4", "Unlock at Lv 5". The icon textures are two "unlocked" followed by three "locked". These rows come from whatever achievement data the fixture supplies. I still need to check that the data really carries the two extra entries with levels 4 and 5. Otherwise the row count assertion fails for the wrong reason.

The edge worth pinning is the ranking text once the level moves. The profile test already presses the profile button, checks the dialogs and the 2.2 second close, and ends in `InGameMode`. At that point I'll set `GameData.CurrentPlayerData.playerLv = 4`, press the profile again, and assert `info.petRankingText.text` is "Show Star". That checks the ranking is read from current data each time the profile opens, not cached from the first open. It also checks that level 4 maps to the fourth rank, not an off-by-one neighbour.

I'm leaving the level-up tests below this alone. They still get their pop-ups through the same `pop` field, now returned by the helper. The close test's use of `Open(...)` and `CurrentGameState` is unaffected. The comment on `Build` should drop the mention of pop-up pages and the story chain, since those details now live in the helper's own comment.

For tests, the existing profile and level-up cases passing unchanged is the check that the move is faithful. The widened achievement assertions cover the full list. The level-4 reopen covers the later rank. The care test then reuses the helper to show that a pop-up opened while another closes leaves nothing counted as open.